When the configuration is updated against the template, any entry that gets added or refreshed loses the template's show_on value. Afterwards the editor cannot tell which context each key belongs to, for example server or local. Both new and refreshed entries should carry show_on from the template.

Right now the method builds a single SectionKeyObject from the template key and serializes it. It has two branches. For new data it copies key, options, mask, tooltip and the other fields exactly as they are, so nulls stay null. On the refresh path it turns each null into "". show_on is copied in neither branch, and the comment above them says so, so every entry written through here ends up with no show_on. The fix is to assign show_on in both branches, following each branch's own null convention: the raw value for new entries and "" for null on refresh. That keeps it consistent with the fields around it and avoids a third rule. The comment also needs the sentence that says show_on is skipped taken out.

A test should cover both paths with a template that sets show_on on two keys. One key's entry is removed from the config file so it gets re-added. The other is picked up through the version-driven update, probably the replaced case. After reloading, the test should check that each entry reports the template's show_on value.